When the reply/compose page opens from a link that contains percent-encoded characters, the article link can come through in the wrong form, for example a literal "%" or "+" being altered. The page should receive the "link" and "type" query values exactly as intended so that replies target the right article.

Right now the page reads "link" and "type" from NavigationContext.QueryString through Utilities.GetValue, then runs each value through HttpUtility.UrlDecode. I suspect the query string values are already decoded by the time they reach NavigationContext, so this is a second decode. An already-decoded value with "%xx" sequences or "+" signs in it gets mangled: "+" turns into a space and "%" sequences collapse. The fix is to use the values as they arrive and stop decoding them a second time. Decoding more carefully, for example only when a "%" is present, would still guess wrong about links that really contain those characters.

Whoever builds the navigation URI probably has to encode each value exactly once, and I still need to check those call sites. For "type", the default "reply" and the rule that anything other than "reply" opens compose stay the same. A test should navigate with a link that contains "%2B", a literal "+", and spaces, and assert that newArticleLink matches the original URL.